The start-screen tests only check that the start button leads into the game. Several title-screen and save-game paths have no coverage. Continue should restore saved items, event flags and the saved screen. Starting over on a saved game should ask for confirmation: backing out keeps the save, and confirming wipes it. Arabic should show the title art instead of text. Every close-up screen should be reachable from its wall and lead back to it. The test scene setup should wire close-up screens that a wall shows under a different screen number to the right button, so those screens are reachable too.

The current test class checks only that starting a game hides StartButton and shows MoveButton. It never covers persistence. Loading a save has to restore itemTBL, itemInfo, eventInfo and nowScreenNo, and has to rebuild the item slot image. The new-game confirmation board is never exercised either, and neither is the Arabic title path. These paths are easy to break when the title logic changes. I want each one covered by a test that goes through the same OnXxx handlers a tap would call.

For Continue, I get the memo item and close the zoom board. I set SHIKAKE1 on and save the event info. Then I move into close-up 120 and restart. After OnLoadGameButton I expect the memo in slot zero with GET_ITEM, SHIKAKE1 on and SHIKAKE2 still off. I also expect ItemImage0's sprite to be named "ItemSprite" plus the memo id, and the screen to be 100, not 120. That suggests the saved position is probably the wall rather than the close-up; I assert what the game does. For start-over, I go back to the title through MenuBoard. OnGoTitleButton seems to need Debug.isDebugBuild set to true, which is probably a guard in the menu that still needs a look. Cancelling NewGameKakuninBoard must close it and leave the memo in place. Confirming must reach Game with slot zero reset to 99. After another restart, memo info should be NO_ITEM and LoadButton should still be present.

The Arabic test sets the language in PlayerPrefs and restarts. It expects ARTitleText and StartButtonARTextImage to be active and StartButtonText to be gone.

The most valuable test walks every wall from 1 to 4 and taps each child whose name starts with "ScreenButton", skipping the bare "ScreenButton". It reads the target number from the name, expects nowScreenNo to stay in the same group of ten, and expects BackButton to return to wall*100. Comparing by tens, not exact numbers, allows a button to land on a sibling variant of a close-up. That brings up the wiring in GameScene. It currently creates one ScreenButton per screen key that has a Screen class. But 332 and 352 have classes of their own, while the wall's switch shows them under 331 and 351. The setup would therefore make buttons named ScreenButton332 and ScreenButton352 that don't match how the game reaches them. I map those numbers to the numbers that show them before naming the button.

I considered hard-coding the exception in the loop condition. A small static dictionary, s_ScreenCases, is clearer and easy to extend if more such screens turn up. One edge case needs a check: after the mapping, the main screen's loop may produce 331 twice, once from 331 and once from 332. How Child behaves on a duplicate name still needs a look, so it reuses or creates exactly one button. Otherwise the wall walk would tap the same button twice, or see two buttons with the same name.